The framework tests never check the startup and shutdown paths. I want coverage that pins down two things. Startup callbacks must wait until the lobby is joined and the player's profile is loaded, and a callback registered after startup must run at once. Popping the last screen must ask whether to quit, and confirming must actually quit.

BootedGame registers a StartupManager callback that only sets a started flag. EngineLoop.RunUntil then waits on that flag for up to 30 seconds. That proves the callback fires, but not when it fires, so a regression that runs callbacks before the lobby join would go unnoticed. I'll have the boot callback also record whether Singleton<SessionManager>.Instance.UserProfile is non-null at that moment, and expose the result as a public field. The session field is only assigned after the wait, so reading the profile inside the callback is the honest way to capture it. The test asserts that field.

The new test then registers a second callback after startup and expects it to run synchronously. That is the late-registration case. For shutdown, I push a single Screen onto NavStack and pop it. The test expects PopupManager.CurrentPopupDM to be a StandardPopupDataModel with the quit message. Invoking rightAction should set EngineLoop.IsQuitting. I'm probably assuming that rightAction is the confirm button, so that mapping needs checking.